Hiding in a box should shrink the player's collision radius so the player does not overlap nearby shelves, but today it grows instead. Guard despawning and respawning also needs to hold up: despawned guards must leave the level, and spawning again must bring back the same guards, with no duplicates when the pool is already empty.

The box-hiding code sets CharacterController.radius to 0.5f, but its own comment says the radius is being shortened so the box does not overlap the shelf. I'm dropping it to 0.125f. In the hiding test, next to the existing checks on camera parent, field of view and the sneaking sound, I'll assert the radius is under 0.25f. That threshold catches the old value without tying the test to the exact number.

For guards, the first job test reaches the guard-patrol hint and then stops. I'll extend it. I take the current director.Enemies, call SpawnManager.DespawnEnemies and check that every guard's gameObject is inactive. Then I call SpawnEnemies twice and check that the enemy set, sorted by name, equals the original and that all of them are active again. The second call covers the edge case: with the pool empty it must spawn nothing rather than add extras. Whether SpawnManager already behaves this way still needs a check while making the change.